The currency formatting method keeps the chosen format string in a local named `positivePattern`, but the same variable also holds the pattern for negative amounts. The month-and-day difference code keeps its leftover interval in a local named `tmp`. Both names mislead or say nothing, so anyone reading or changing this code has to work out what the values mean. I want these locals renamed to say what they actually hold. Nothing a user sees should change: formatted amounts and relative date strings must come out exactly as they do today.

The currency method builds a culture from the current session user's language and reads its `NumberFormat`. It then picks a composite format string for `string.Format`. When `value >= 0` it switches on `CurrencyPositivePattern` (cases 0 to 3) and places the currency code before or after the number, with `N` plus `currencyPrecision` as the numeric format. When `value < 0` it switches on `CurrencyNegativePattern` (cases 0 to 15). It adds `format.NegativeSign` or parentheses at the right spot and formats `value * -1`. Both branches write to the same local, `positivePattern`.

The problem is only the name. In the negative branch the code assigns strings such as a leading negative sign or parentheses to a variable called `positivePattern`. A reader would assume a second variable exists for the negative case, or that the negative branch starts from the positive pattern. Neither is true. The variable holds whichever pattern applies to the sign of `value`, so `pattern` is the accurate name.

I considered splitting it into `positivePattern` and `negativePattern`, one declared in each branch. That would also read correctly. But the two branches are exclusive, and each ends in its own `string.Format` call. One variable scoped to the method body with a neutral name is the smallest change that removes the confusion. It also leaves the structure exactly as it is, so the rename carries no risk of changing behaviour.

The relative-date code has the same issue on a smaller scale. After `candidateDate` is moved back one month when it overshoots `dateTime`, the code subtracts it from `dateTime` and keeps the result in `tmp`. Only `.Days` is read from it, and that goes to `GetDaysString`, which is combined with `GetMonthsString(monthDifference)`. The value is the leftover span of days after the whole months, so `daysSpan` says that and `tmp` does not. The `diff.TotalDays > 1` branch after it stays as it is.

Because these are local renames, nothing outside the method depends on the old names, and no callers need to change. I have to rename every use, including both `string.Format` calls and the interpolated return string. A missed reference would simply not compile, so the compiler will catch any slip. I will not change the format strings, the case numbers, the `value * -1` negation or the `AddMonths(-1)` adjustment, even where they look odd. Those belong in a separate change with its own justification.

For tests, the point is that output stays the same. I would fix the expected strings for a positive and a negative amount under a couple of cultures with different positive and negative currency patterns. Where possible, I would include one that uses parentheses and one that puts the sign after the number. I would check that the currency code position and precision are unchanged. For the date text, a case where `candidateDate` has to step back a month should give the same months-and-days string as now. If such tests already exist, they should pass with no edits.